The test driver for the main form handles message boxes but no other dialog. When the program opens any other modal window, such as a settings or selection dialog reached from the filter tab, a test blocks because nothing closes it. Tests also cannot read fields of, or run handlers on, any form other than MainForm. The Merge job's duplicate rules and actions are to be tested end to end through the form, so tests need to interact with these secondary dialogs and close them themselves.

Right now the driver's timer callback walks Application.OpenForms and acts only on visible forms whose type name is "MessageBoxForm". It reads their text and answers them. Every other form is skipped. Get and Click resolve fields and handlers against typeof(MainForm) with Form as the target, so a test cannot reach into a dialog it opened. A modal dialog other than a message box therefore blocks the test, which can only wait.

I'll add a public Dialog callback that tests can set. In the same loop, any visible, modal form that is not a MessageBoxForm is passed to that callback through BeginInvoke. Posting the call instead of running it inline keeps the timer tick short and lets the dialog finish loading first. The callback must close the dialog, and the doc comment will say so. The timer fires repeatedly, so I keep a HashSet of the forms already handed over. Its Add result decides whether to dispatch, and each dialog gets the callback once instead of once per tick. When Dialog is null, behaviour stays as it is, so existing tests are unaffected. Message boxes still go through the current branch because they are excluded by name.

For the callback to do anything useful, it needs the same reflection helpers the driver uses on MainForm. I'll pull them out as static Field<T>(owner, name) and Invoke(form, handler). Both resolve members on the owner's runtime type instead of MainForm. Get and Click then become thin wrappers, and Click keeps its Pump(100). Resolving on GetType() is the same as typeof(MainForm) for the main form, since the instance is a MainForm. The duplicate-rule tests in the new DuplicateRuleTests class can take a setup action and drive dialogs with this. A test should show that a modal dialog opened from a handler reaches Dialog exactly once and that the run then completes.